When a Hyper-V snapshot export fails in exportsnapshot_new, nothing is recorded. A non-0x1000 return code leaves no trace, and any exception is silently swallowed. Failures should be traced with the VM name and the cause, so that failed exports can be diagnosed.

Right now exportsnapshot_new calls ExportSystemDefinition and only acts when ReturnValue is 0x1000. In that case it hands off to WmiUtilities.ValidateOutput, and prints "Failed to export VM" to the console if validation fails. Any other return code leaves success false and writes nothing at all. The catch block is empty too, so exceptions vanish. The existing comments even admit this. I'll use the writetrace helper, which is probably the shared trace mechanism, and not add more Console output, because console text likely isn't captured anywhere useful.

After the ReturnValue branch, I'll check !success once and trace vm_name along with the raw ReturnValue. That single check covers both unexpected codes and a failed ValidateOutput. I'll also capture the exception in the catch and trace e.ToString() so the stack trace survives. Disposal stays skipped on exceptions, and the comments need updating to match. A test should force a non-0x1000 return code and a thrown exception, and assert that a trace entry appears for each.